When the sound recorder control is taken out of its window and put back, for example by switching tabs, its play and stop buttons fire their actions two or more times per click. Each click should trigger exactly one play or stop, however often the control reappears.

SoundRecorder_Loaded looks up the template parts playButton and stopButton with GetTemplateChild. If a part is missing, it skips it. If a part is found, it attaches playButton_Click or stopButton_Click with +=. Loaded fires each time the control is added back to the visual tree, not just once. The template buttons probably survive unload, so each reload stacks one more handler on the same button, and a single click then runs the handler several times.

The simplest fix is to remove each handler right before adding it. Removing a handler that is not attached does nothing, so the first Loaded still works. A new delegate built on the same method and target removes cleanly. I considered moving the wiring into OnApplyTemplate, but the comment ties part lookup to Loaded, and the meter control uses the same remove-then-add pattern. I also update the comment. A test should load, unload and reload the control, click play once, and check that playButton_Click runs exactly once. The same check applies to stop.